The live-tracking end-to-end test never checks that the rider's pin actually moves on the map. It also fakes the status-change push by posting a message from inside the test instead of going through the Android push entry point. The test should assert that the rider's pin moves from the restaurant to the destination. It should deliver the order-status notification the way the app receives it.

Right now the test opens LiveTrackingPage and checks the pin labels. It then waits BackendFixture.StatusStepSeconds * 8 and sends OrderStatusChanged through MessagingCenter itself, running on the phone. Nothing checks the rider pin, which is map.Pins[0], so a broken rider poll would still pass. The hand-built MessagingCenter call also copies what the push handler does, and the two can drift apart. I'll add a public static OrderStatusNotification(int orderId) on MainActivity that posts the message on the main thread, next to the existing merchant-click handler. The test then calls that entry point instead of repeating its body.

The rider is polled every 10 seconds, so I capture the pin position at the restaurant and wait 11 seconds, which covers one poll. By then the backend should report the order delivered. The test should then assert that the rider pin's position equals the last pin's position, the destination, and no longer equals the starting position. After the notification it still expects OrderSummaryPopupPage showing the order items.